The damage code in FireStoneSkill uses local names that say nothing about what they hold. The opposing-unit list is called agaogaUnit, and the damage accumulators in CaculateDemage are num and num2. Anyone tuning skill damage or chasing a balance bug has to work out what each variable means before reading the formula. The locals should have descriptive names, and the skill must behave exactly as it does now. Sibling skills need the same cleanup so the naming stays consistent.

In ProcessEffect, FireStoneSkill fetches the opposing units from UnitManager.GetAgainstUnit into a list named agaogaUnit. It then loops over that list, applying the FireLow hit effect, direct damage and a burn to each unit. CaculateDemage sums a per-stack value across this.count stacks. Each stack value is the base attack plus a level-scaled bonus, multiplied by attackParam when a caster exists. The names num and num2 hide which value is the running total and which is the single stack. agaogaUnit is unclear and reads like a typo.

I plan to rename agaogaUnit to againstUnits, num to demage and num2 to stackDemage. The demage spelling matches the existing CaculateDemage and DemageUtil.TakeDemage identifiers. Fixing the spelling across the codebase would touch public method names and spread well beyond this cleanup, so I leave it. Extracting a shared damage helper is tempting because the same sum-over-stacks shape appears in FireWaterSkill, WaterStoneSkill and FinalSkill. But FinalSkill skips the null-caster check, so merging them would change behaviour. For now I keep this to renames only, and I apply the same names in those sibling skills so they read alike.

Nothing changes semantically. The int casts, the null-caster guard, the loop bounds and the per-unit order of effect, damage and burn all stay as they are. A test should pin the numbers. Per the comment, level 3 gives 195 per stack before attackParam, so the result should be count times the scaled stack value. A caster-less case should return the unscaled sum.